In ActivateVoiceAndroid, the local holding the Android speech plugin class is called `jc`, which tells a reader nothing about what it is. This is part of a wider cleanup of vague or oddly cased local names across the project. Give it a descriptive name, and keep the behaviour exactly as it is.

ActivateVoiceAndroid builds an AndroidJavaClass for "com.plugin.speech.pluginlibrary.TestPlugin" and stores it in a local named `jc`. It then makes four static calls on it in order: setReturnObject with "VoiceManager", setMaxResults with 3, changeQuestion with the fire-at prompt, and promptSpeechInput. The only problem is the name. `jc` is shorthand for "Java class" and says nothing about what the object does. The same cleanup is renaming `x`, `netWorkState`, `CurrentRegion` and similar locals elsewhere in the project.

I'm renaming it to `speechPlugin`, because that describes the object's role rather than its type. I'm leaving the class name string, the method names, the arguments and the call order alone. The Java side resolves those names by reflection, so changing any of them would break the bridge. The variable is local to this method, so nothing else needs updating. There is nothing new to test: the method should compile and behave identically on device.